The doc comments on the soft 2T bonus policy still call its two rules "IDEA A" and "IDEA B". Those are design-draft labels that mean nothing to someone reading the code today. The comments should describe each rule plainly, with the same meaning, so the policy reads as settled behaviour.

The class summary explains two rules for the soft 2T bonus in destination scoring. The first rule is when to apply it: skip it in opening when EnableSkipInOpening is on, unless the context is forced. The second is where to use opponent reachability: only for the destinations of a new piece, and only when reactive defence or a meaningful exchange evaluation is in play. These rules are labelled "IDEA A" and "IDEA B". The summary on IsForcedSoft2TContext also starts with "IDEA B:". The labels read like leftover brainstorming. I replace them with descriptive lead-ins ("Quando applicarlo:", "Dove usare la reachability avversaria:") and start the IsForcedSoft2TContext summary simply with "Contesto critico…".

I am changing comments only, with no logic touched, so no test needs to change. Other files probably carry the same IDEA labels, and I should search the project for them and clean those up the same way.